In the guest index of the WinForms till (the Gästekartei), the "Gesperrte" checkbox does not work right after the index opens. Ticking it straight away should list only the blocked guests, and ticking it again should list only the others. At the moment the list does not filter as expected until the user has touched the search selection. The WPF index already searches by short name (Kurzbezeichnung) from the start, and the WinForms one should behave the same way. The fix needs a test with one blocked and one unblocked guest so the behaviour stays fixed.

When DboxGaDisp opens, it reads the mask data and builds gadispdaten. It then calls LadeGaeste and sorts the view by the first column or, if the second field is "T", by the table column. Nothing sets cboAuswahl first, so the search-field combo box has no selection when the user first acts. The filter that runs when "chkGesperrteAnzeigen" is clicked probably builds its row filter from the selected search column, alongside the blocked flag. With no selection it either filters on nothing useful or skips the blocked condition. That would explain why the list only behaves once someone has picked an entry in cboAuswahl.

I could make the filter code cope with a missing selection by falling back to the short name there. A simpler and more honest fix is to give the combo box the same starting state the WPF index has: index 0, the Kurzbezeichnung, set before LadeGaeste. That fixes every path that reads the selection, not only the blocked-guests toggle, and it also matches what the user sees in the other client. Setting it before LadeGaeste matters, because setting SelectedIndex can fire a change handler that filters or reloads. With this order the first load already runs with a valid selection. I still need to check that this handler does nothing harmful while _gaData is still empty or not yet built.

On the test side, the existing GaestekarteiOhneUndMitWahl test does a lot of setup inline. It writes PARAM.INI with the SQL settings, starts the till with OPEN-PSQL switched to 1 so the tables are created, and reads the four answers. It then inserts a guest into kagasql, writes code-maske1.txt with SHOW-DBOXGADISP, and waits until the grid has the expected row count. A second test needs exactly the same steps with different guests. So I will move this into a private helper that takes the expected row count and the VALUES part of the INSERT, and returns the open mask. The existing test keeps its Müller row and its assertions unchanged.

The new test inserts two guests. MUE, Müller, is not blocked and has table 12. HUB, Huber, has gasqlgesperrt set to 1. The helper waits for two rows, so I know both are loaded before I click anything. That also confirms the unfiltered first load still shows blocked and unblocked guests together. Then the test clicks the checkbox once and expects only "HUB" in the first column. It clicks again and expects only "MUE". To read the grid, I join the trimmed first-cell values of all rows, because the short-name column may be padded.

For the click itself, Button has PerformClick but CheckBox does not. Setting Checked directly would skip the Click handler, which is probably where the filter lives. So the test calls the protected OnClick through reflection on the UI thread via Invoke. That flips the check state and raises Click the same way a mouse click would. The grid is also read inside Invoke so it is not touched from the test thread.

The key edge case is "right after opening": the test must not touch cboAuswahl before clicking, or it would hide the bug. The second click pins down that toggling back really shows the unblocked guests and not the full list. The sort step after LadeGaeste stays as it is, so the row order for a single remaining guest does not matter.